When a session element (an IP, a DREF or an Entite) has no number, reading its full label (Libelle_Complet) should not fail or produce a misleading label. IP and DREF should give an empty string, and Entite should give null. Callers that list or display session elements rely on this.

The test builds a Traitement attached to a fresh environment through Session_Environnement.ID_Environnement. It then creates IP, DREF and Entite objects with an empty Modifications string and no number set, and reads Libelle_Complet. The label is probably built from the element's number plus data looked up through the treatment's environment. With no number, that composition probably either throws or gives a half-formed label with only the prefix or separators. So the getters need a guard: when the number is missing they return early. IP and DREF return string.Empty, and Entite returns null, matching the behaviour the test pins down.

I keep the guard inside each entity's getter rather than making callers check, because several places probably read Libelle_Complet directly. The test should fix the exact return values for each type. Because the environment is real, a label that still resolves parts through the environment cannot hide the problem. I still need to check whether other session entities share this label logic.